In the menu screen's entry-selection handler and its StartGame callback, the game options are held in a local variable named `o`. The single letter says nothing about what the variable holds, and this code is already tricky around drag-race level setup. The local should get a descriptive name so the handler reads clearly, with no change in behaviour.

OnSelectEntry and StartGame each fetch ScreenManager.colMan.options into a local called `o`. OnSelectEntry uses it to set CurrentLevel to the entry index before ScreenManager.colMan.GameSettings.SetItem(0) runs, then resets it to "0" before LoadingScreen.Load. StartGame uses it to call StartDrag and hand the resulting screen to AddScreen. The ordering around CurrentLevel is subtle, and the comments already have to explain it. A single-letter name makes those lines harder to follow than they need to be. Renaming the local to `options` matches the field it aliases and needs no further explanation.

I'll keep this to a pure rename in both methods. I'm leaving the direct ScreenManager.colMan.options.GameType assignment alone, even though it could go through the local, so the change stays a rename only. Since `o` is local to each method, nothing outside them changes. The only check needed is that it still compiles and that drag-race selection behaves exactly as before. No new test is required.